After a Busy day book import, the narration of the final voucher in the file is lost. Earlier vouchers keep their remark lines, but the last one ends up with an empty U_Desc2. Every voucher, including the last, should keep its narration.

Remark text for the current voucher is collected in Day_Query1, which probably ends with a one-character separator. The SQL to store it in U_Desc2 on Trvchr_<GlCode> is probably queued into strInsert2 only when the loop reaches the next voucher. When the rows run out, strInsert2 goes to ExecuteSQL without that step. So the last voucher's remarks are gathered but never written. For example, "Being rent for March" on J-1 is dropped.

I will flush the pending remarks right before ExecuteSQL(strInsert2). This keeps it in the same batch, and I do not need to restructure the loop. If Day_Query1 is non-empty, I trim its last character and append an update of U_Desc2 keyed on code and Vno = V_No_M_Id. An empty Day_Query1 writes nothing. Keying only on code and Vno updates every row of that voucher, so both lines of J-1 get the text. A test should check that J-1's U_Desc2 reads "Being rent for March" on each of its rows.